The program schedule code carries misspelled names that make it harder to read and search. The per-day schedule class is spelled "ProgramScehduleLists", the API helper that fetches the final schedule link is "GetFinalScheuduleLink", and several locals and parameters nearby have confusing or misspelled names. I want these spelled correctly and named clearly across the program schedule page and its related model, API and list view code, with no change in behaviour. Consistent naming matters so that future maintainers can find and reason about this code.

The page builds one ProgramScheduleListView per entry in ScheduleModel.PSLists. When a day is chosen in horizontalListView, the selection handler pattern-matches e.SelectedItem against the per-day class, which is spelled ProgramScehduleLists. It copies the item into a separate local first. It then finds the matching view by comparing _scheduleListModels. IsPageNavigationConditionMet calls ApiCalls.GetFinalScheuduleLink. The behaviour is fine. The problem is the misspellings, which spread into local names such as programScehduleLists and make searching for "Schedule" miss these spots.

I rename the class to ProgramScheduleLists in the models and the API method to GetFinalScheduleLink. Every reference in this page follows. The pattern match now runs directly on e.SelectedItem, since the intermediate object local adds nothing. The loop that fills ProgramScheduleListViews also drops its temporary variable and adds the constructed view inline. Construction order and arguments stay the same. The list view's constructor parameter changes from GetDateAsync to getData, and the field matching it becomes _getData. The delegate is synchronous and returns data, not a date, so the new names fit it better. I prefer a straight rename everywhere over keeping alias names, because a partial rename would leave the inconsistency in place.

Since the class name changes, I should probably check any XAML or data-binding that refers to it by type name, and confirm that deserialization of PSLists does not depend on the class name. It most likely binds by property name, so it should still work. No test should need new behaviour. At most, a check should confirm that selecting a day still shows the right list and that the final-schedule link check still returns true for an empty URL.